Visiting another restaurant today always shows an empty chef store, because the visit just clears the visited slots instead of fetching that player's store. There is also no way to pick whom to visit besides the chef store route: we need a friends panel listing every friend and bot with name, picture and level, where tapping a row opens that restaurant. Visits started from the panel should be recorded as coming from it. Purchases from a visited store should go through the server instead of settling locally.

Right now ShowFriendRestaurantWithID switches the user scene to the friend kitchen and then hands SCChefStoreManager an empty slot list. So every visit shows nothing for sale, whoever the owner is. The store manager needs to know whose store it is showing, both to fetch the slots and so a purchase can name the owner. I'll have the visit call a load on the store manager keyed by the user id. The store manager then keeps that id and sends it as owner_id when it posts a purchase. Because the purchase now waits on the server, the coin spend and the storage add move into the reply handler, and a slot already sent to the server is refused a second time.

For the panel I'll put ShowSocialPanel beside the visit code, driven by a ScrollRect and a row prefab. Its rows come from SCFriendInfoManager, which returns its friend list (empty for now, since sign-in gives none) followed by the bots turned into SCFriendInfo from the bot config. Each row is built fresh after clearing the content. It gets its index and info, the label its PlayerInfoLoader should write the name into, and the player ids. Then it fills the picture from gen_texture/ and shows the level. The tap closure sets a new SCFriendVisitSource value for the panel and the friend name, then reuses ShowFriendRestaurantWithID rather than duplicating the scene switch. The closure captures aInfo, which is declared inside the loop, so each row keeps its own friend.

A test should check that opening the panel twice gives no duplicate rows. It should check that rows follow friends-then-bots order with the right levels, and that tapping a bot row visits that bot's id with the social panel as the visit source. It should also check that a failed purchase leaves the coins untouched and lets the slot be bought again.